On Mono, the supplier invoice status form shows its date picker spilling past the width of the toolbar and covering the first buttons, so they cannot be seen or clicked. The toolbar's buttons need to stay reachable, as they are on .NET.

In the form's load code, the end-date picker dtpPanaLa gets a custom "dd.MM.yyyy" format and a width of 90 before it sits in ToolStrip1 next to the supplier combo, ToolStripComboBox1. Under Mono the picker is drawn wider than the toolbar can hold, and it lands on top of the first buttons. Shrinking the picker's width further doesn't look reliable, since the overflow comes from how Mono renders it, not from the Width we set. Setting ToolStrip1.LayoutStyle to Flow lets the toolbar wrap items onto another row, so nothing overlaps no matter how wide the picker ends up.

The same pattern exists in the other report forms with pickers in a toolstrip: supplier payments, per-supplier invoices, buyer status, per-buyer invoices and per-buyer receipts. They get the identical line and comment, and it's worth checking whether any other such form needs it. A check should confirm on Mono that every toolbar button is visible and clickable, and on .NET that the layout still looks right.